The low-health overlay script keeps its smoothed health value in a field named `lerped`. The name says how the value is computed, not what it holds, so anyone reading the fade logic has to work out its meaning. Please give it a name that describes its meaning. Overlay behaviour must not change.

Each frame, the overlay moves the `lerped` field part of the way toward the local player's `HealthProgress` with `Mathf.Lerp` scaled by `Time.deltaTime`. It forces the field to 1 when there is no current room, when the room's `GameStatus` is not `Started`, or when the player is not `Alive`. It then passes the field to `SetAlpha` with 0.25 and 0.75 to fade the `CanvasGroup`. The field is private and only used in this class, so I can rename it to `smoothedHealth` in place. The existing comment already talks about moving toward current health, so the new name matches it. I am renaming it, not adding a property or restructuring the update, because the goal is only readability.

This is part of a wider naming cleanup. Other code gets the same treatment: `progressVector` becomes `progressStep`, the `DamageMode` helpers become `DamageMod` to match the `DamageMod` field they set, and `orthoWith` becomes `orthoWidth`. Every use of the field has to change together: the lerp, both resets to 1, and the `SetAlpha` call. I should check that nothing else refers to it, for example through reflection or serialization, though that is unlikely for a private non-serialized float. A test would only need to confirm the alpha stays the same as before.